In the defence room upgrade panel setup, the local holding the type count at the room's highest grade is named `count2`. That name says nothing, so anyone reading the progress and value calls has to trace it back. The name should say what the value is, with no change in behaviour.

The setup code gets two counts from `DataHelper.DefenceData.GetAvailableTypesForRoom`. `count` comes from the room's current grade. The other comes from `DataHelper.GetRoomMaxGrade(this.room.Room)` and is the upper bound of the progress. Both then go to `SetProgress` and `SetValue` on `_upgradePanel.Panel`, with the max value passed first. The comments already explain the meaning, but the name `count2` does not, so the argument order in those two calls is easy to misread. I am renaming it to `maxCount` so the calls show which value is the bound.

This is a pure rename. It covers the declaration and its two uses, so the call order, the icon and the label setup stay as they are. Related files probably get the same kind of rename (`flag`, `orCreate1`, `unit1` and so on). Because nothing changes at runtime, there is no new behaviour to test. An existing panel test, if there is one, should still pass unchanged.